In the item info popup, the code that builds each option line uses a local variable whose name suggests it holds a number. It actually holds text: an optional "+" sign followed by the localized ability text, and that text is then used as the format pattern for the line. The misleading name makes the many formatting branches hard to read and easy to get wrong when someone edits them. Give it a name that says what it holds, and clear up similarly misleading names elsewhere. The displayed option text must stay exactly the same.

When the popup fills in option rows, the loop builds a string called `_number`. It starts empty. If `_abilData.Index` is 1 or 3 and the option's `_value` is greater than zero, it becomes "+". The ability text is then appended to it: `_abilData.Abilties` when `Util.GetSystemLanguage()` returns "KOR", otherwise `_abilData.AbiltiesENG`, which also sets `bKor` to false. After that, every branch joins it with a silver-colored range suffix, either "[{2} ~ {3}]" or "[{1} ~ {2}]", and passes the result to `string.Format` as the format string. So the variable is the format pattern for the option line. Since `{1}`/`{2}` and `{2}`/`{3}` are the indexes the suffix uses, the ability text probably supplies its own placeholders for the target name and the value.

The name `_number` hides all of that. Someone reading one of the `string.Format(_number + ...)` calls would reasonably think a numeric value is being glued onto the pattern. That reading makes the placeholder indexes look wrong and invites "fixes" that would break the output. I want a name that says it is the option's format string, so I'm going with `_optionFormat`.

The code also invites a larger cleanup. The same format call appears twelve times, split by suffix present or absent, by the upgrade path versus the plain value, and by whole-number versus fractional min/max, and those cases could be folded into a helper. I'm leaving that alone here. A pure rename keeps behavior identical and keeps the review trivial. Merging the branches would touch the int casts on `fMin`/`fMax` and the `"#0.##"` formatting, and that deserves its own careful change. The same reasoning applies in the building gauge code. There, `currentTime` is `_endTime - _startTime`, which is used as the time remaining: it drives `1 - remaining / GetNeedTime()` for the bar width, it is the text shown through `Util.GetReplaceTime`, and it is the `< 0` check that ends the wait loop. Calling it `remainTime` states that meaning without changing any arithmetic.

Behaviorally there are no edge cases, because only identifiers change. The risk is mechanical: missing one of the many uses inside the nested branches, or mis-editing the string literal next to it. The old name stops existing, so the compiler will report any use I miss. I'll still compare each format literal and its argument list so that only the variable name differs. I also need to confirm nothing else in the method, or a field, already uses the new name and would be shadowed.

The other files that change alongside this probably carry the same kind of naming fix, and each of them needs the same check that only names move.

No test should see a difference. If I pin anything down, it is that the option text stays byte-for-byte the same in these cases: Korean and English; ability index 1 or 3 with a positive value, so the "+" is added; with and without a suffix target; whole-number and fractional ranges; and upgraded equipment, where `UpgradeValue * _upgradeCnt` is added. For the building gauge, the bar width, the remaining-time text, and the moment the loop exits when the time goes negative should all behave as before.